When a page such as the mixture substitution page fails to load its data, the user sees only the page title and nothing else, with no hint of what went wrong. Instead, the failure and its reason should be shown right below the title.

Right now, when Mixture is null, the render method emits the title and then returns. It adds the "Loading..." markup only while Error is false. The red error alert lives inside the form, and the form needs a loaded Mixture. So when the initial load throws, Error is set, ErrorMessage holds the exception text, and Mixture stays null. The page ends up blank below the title, and the existing comment says exactly that. I'll add an else branch in the null case that renders the same alert markup the form uses: the danger classes, "Failed to connect or update (", ErrorMessage, then ").". That way the reason appears in place of the loading note.

I'm copying the alert inline rather than moving the form's alert above the null check. Moving it would change the layout for the loaded case. The sequence numbers 2 to 6 can stay static, because the new branch returns early and does not overlap the later frames. The same gap exists on the other pages that work this way, so they need the same branch, and the comments that describe the blank page need rewriting. A test should force the mixture load to fail and assert that the alert with the message renders and the loading text does not.